In the table-formatting code, the local named `text` means two different things. In the header loop it holds a quoted header. In the row loop it holds a raw cell. Readers can mix up which width is being counted. Make the names say what each value is, with no change in behaviour.

Right now the header-building loop wraps each value in quotes and stores it in a local called `text`. That quoted length goes into `Lengths[index]`, which is why a column named Id takes four characters. The row-adding loop also uses `text`, but there it is the unquoted cell value fed into `Math.Max` against the existing width. Because the two loops share the name, it is easy to miss that one length includes two quote characters and the other does not. I will rename them `quotedHeader` and `cell`, which keeps that difference visible. I am not adding a helper or changing the quoting itself. Either of those would touch behaviour that the alignment code probably depends on.

This is purely a rename of locals, so the stored texts and widths stay the same. The same naming cleanup is happening in other files, where vague lambda parameters like `obj` and an array called `list` become descriptive. Those are also only renames. A test that formats a table with a short header and a longer row should still produce the same widths and output. It is worth pinning down that the header width counts the quotes.